Several methods on BaseAI give their locals placeholder names: `num`, `text` and `@float`. In the rounding, save-key and danger-count code you cannot tell at a glance which value is the rounded Y, which string is the save key, or what the counter is counting. This makes the save-position and drop logic hard to review and easy to break when it is edited. I'd like these locals to have descriptive names so the methods read on their own. Behaviour, save keys and saved values must stay exactly as they are today.

Today five spots in BaseAI use meaningless local names. Three places take `position.y`, multiply by 100, round with `Mathf.Round`, divide by 100 and keep the result in `num`: the block that saves under `empty + 14000 + 29`, `ProduceAnimalShit` and `SetDangerAnimalTrapRunValue`. `ProduceAnimalShit` also builds its save key in a string called `text`, and `CreateUltPrefab` gets that same string. `DangerAnimalChoseTheWay` reads `SaveData<float>.GetFloat("DangerAnimalEnterTheTrapRun" + homeTag)` into a local named `@float`, a verbatim keyword identifier that says nothing about its meaning. `GetExtraDangerDieCount` accumulates its result in `num`.

The problem is readability, not behaviour. Where `num` holds a rounded coordinate, a reader has to trace three statements to learn that. Where it holds a count, the same name means something quite different. `text` hides that the string is a persistence key, and that matters here because the key comes from string concatenation rather than addition. So I'll give each local a name that says what it holds: `roundedY` for the rounded coordinate, `saveKey` for the concatenated key, `savedRunValue` for the value read from the trap-run key, and `extraCount` for the accumulated extra drops.

The code suggests a bigger option. The rounding sequence appears three times, so I could pull it into a helper, and I could fold the key building into something shared as well. I'm choosing not to. The task is to make the methods clearer without changing them. A helper would add a new member to the class and change the shape of code that other work may be touching. A rename only at method-local scope can't alter the order of float operations or the string concatenation, so the rounding results and the keys `1400029` and `1400028` stay bit-for-bit the same. I'm also not touching the surrounding logic in these methods: the exact-float compare on `localEulerAngles.y`, the `278.74` prefab split, the float read against the key that `SetDangerAnimalTrapRunValue` writes with `SetInt`, and the `default` branch of the perk switch. Any change to those is a behaviour question for separate work, not for this rename.

The main thing to check is scope. Each new name must not clash with a field, parameter or other local in the same method. C# rejects a local that shadows another local in an enclosing scope, and a local that shares a field's name would silently change what later `this`-less references mean. In the first block I also need to check that nothing after the rename still refers to `num`. I'm leaving the `empty` string there as it is, since its only job is to force string concatenation. `position`, `pos` and `dangerBrokenRunValue` keep their names.

Nothing outside these methods should need to change, because every renamed identifier is local. Even so, I want a quick search of the project for any reflection-based or string-based references to these names, though that would be unusual for locals.

No new test is strictly needed for a pure rename, but existing coverage, or a small test if none exists, should pin down the observable results. The saved vectors need the two-decimal rounded Y with z of -6, -10, -9 and 0 in the matching paths. The key strings must be concatenated (`1400029` and `1400028`, not sums). `GetExtraDangerDieCount` must keep returning the same totals for each perk level and animal. If those hold before and after, the rename is confirmed as behaviour-neutral.